The viewer's handler for the point source's new-data event is called MyNewDataAction, and its doc comment just says "My new data action." Neither the name nor the comment tells a reader what the handler is for. It should follow the usual On-event naming and say plainly that it redraws when new data arrives, so the viewer code is easier to read and maintain.

The PointSource setter detaches MyNewDataAction from m_pointSource.NewData before it swaps sources. It attaches the handler again only when a source is kept, which the setter's comment says happens only while DirectX reports Success. The handler does nothing while the source's Status is NotReady, and the new doc comment will describe it as redrawing once there is data. The name and summary come from a placeholder style and hide that purpose. I'm renaming it to OnNewData, which matches the NewData event. It stays private to the viewer, so this is a rename and not a behaviour change.

The -= and the += must both name the new method, or the code would not compile, because MyNewDataAction would no longer exist. Both sit in this setter. I still need to check for any other references to MyNewDataAction in the project, such as designer code or XAML hookups. A test should pin down that swapping PointSource leaves exactly one handler subscribed on the new source and none on the old one, so a NewData raise causes a single redraw.